The block type codes for surface, view and stats blocks are repeated as bare numbers: hex literals in the block constructors and decimal literals in the connection code. Nothing shows that these are the same values, so one copy can drift and break stats lookup. One named definition per type is wanted.

Right now the connection setup calls CreateBlock with 1464158550 for the view block and 1413567571 for the stats block. GetStatsString then searches with that same decimal 1413567571. Meanwhile BlockView and BlockStats write 0x57454956 and 0x54415453 into Type in their constructors, and the surface block writes 0x43465253. I checked, and the decimal and hex forms are the same numbers. A reader cannot see that, though, and the comment only asks that the codes "must match". If one copy changes, GetStatsString stops finding the stats block and returns nothing.

I will add a BlockType enumeration with surface, viewSync and stats members, and cast to uint at each use, because Type and the CreateBlock and GetBlocks parameters take uint. The member values must equal the current literals exactly, so shared memory written by the other side still matches. The enum's underlying type has to hold these values, and that still needs a look. A test should create a connection and check that the stats block's Type equals the value GetStatsString searches for, and that the view block keeps its old numeric code.